The vector voltmeter's CW frequency entry box opens with the generic automatic terminator. So it does not offer the same frequency unit keys as the power meter frequency entry. Frequency entry should behave the same across applications, with the frequency-unit keypad shown wherever a frequency is typed in.

In the vector voltmeter frequency menu, the CW frequency handler first runs its check. It then binds _menuFrequency to FrequencyView's CWFreq and opens the parameter entry box with TerminatorType.Auto. The terminator set has been reorganised around unit categories such as FreqUnit, PowerUnit, WattUnit, AbsolutePowerUnit and UnitLessUnit. The power meter frequency menu is moving from MHz to FreqUnit. Leaving Auto here would keep the vector voltmeter at odds with that, and it would lean on whatever Auto happens to infer. So I pass FreqUnit explicitly. The binding and the check that comes before it stay the same.

While I'm in this file, I'm dropping the Presenter and PublicInterfaces.Common usings. They look unused, but I still need to confirm the file compiles without them. Other terminator call sites elsewhere are being moved to the new names too, so I'll grep for any remaining old enum members. A test should check that activating CW frequency opens the entry box with FreqUnit, and that the binding still targets CWFreq.